On the transaction details screen, reloading (the refresh button, or the reload after an action on the screen) should never show the same top-of-screen fields twice. The screen should also list the transaction's key facts at the top, show an incoming or outgoing title, and hide the invoice button when there is no invoice.

Today the base view model's RefreshCommand removes every entry in _headerFields from Fields before calling DoRefresh. That cleanup belongs to the command only. Any other path that reloads, such as a screen calling DoRefresh after its own action, probably skips it. AddHeaderField then inserts at index _headerFields.Count again, and the rows pile up. I could move the cleanup into DoRefresh, but that is shared by every details screen. Instead I make it a protected helper, ClearHeaderFields, and have each screen that adds header fields call it in LoadData. The transaction details screen calls it after the await on Transactions.Get, so a failed fetch probably leaves the previous rows in place rather than an empty header. RefreshCommand becomes a plain DoRefresh call.

In LoadData I set Title from IsIncome. I add label/value rows (id, amount with currency, correspondent, both purses, purpose, created date, protection code) and skip empty values. The invoice button appears only when InvoiceId is not 0. Every other screen that uses AddHeaderField needs a look, since it now has to call ClearHeaderFields itself. Tests should check that refreshing twice, by command and after an action, leaves each header field once, that empty values produce no row, and that the invoice button is absent when InvoiceId is 0.